Merging the custom watched items from one HEP manifest into a patched manifest fails with an exception when either document has no Custom group under watchedItems. A missing Custom group should mean nothing is merged, and the rest of the processing should continue without error.

The code selects the Custom group with SelectNodes on both manifestDoc and tempManifest, then loops over xmcustomItemList[0].ChildNodes and imports each child into tempManifest. The only guard is a null check. SelectNodes on an XmlDocument returns an empty list, not null, when nothing matches. So when manifestDoc lacks a group with name='Custom', indexing [0] returns null and reading its ChildNodes throws. The patched list is also probably indexed later in the loop body, where the imported nodes are appended, so it needs the same guard.

The smallest fix is to also require Count > 0 on both lists before entering the loop. I keep the null checks. Switching to SelectSingleNode would mean reworking the loop body, and a count check is enough to stop the crash. A test should cover manifests where neither, only the source, or only the patched document has a Custom group. In each case there should be no exception, and the custom items should be copied only when both groups exist.